A set of shared interfaces that gmObjectBase and related classes implement are being renamed from the garvotor_interface_ prefix to the isl_interface_ prefix. These include the property, cpixml export, object selection and undo interfaces. gmObjectBase is declared across several partial class files, and every declaration still names the old interfaces. Once the interfaces carry their new names, the class no longer compiles. All partial declarations need to agree on the new names so that gmObjectBase keeps implementing the same contracts as before.

gmObjectBase is a partial class. Each partial file repeats the long base list, and in this file it still names garvotor_interface_property, garvotor_interface_cpixml_export, garvotor_interface_objectSelection and garvotor_interface_UndoObject. The sibling partials switch those four to isl_interface_property, isl_interface_cpixml_export, isl_interface_objectSelection and isl_interface_UndoObject. C# lets partial declarations list interfaces independently and takes the union, but the old names no longer resolve. That probably makes the build fail, and even if the old names somehow stay resolvable the type would end up implementing a mix. So this declaration has to match the others.

I keep the change to exactly those four entries. The other garvotor_interface_ names stay in place, including drawable, grip, objectInformation, interactiveSelection and DA11_childCoupleObject. The sibling files keep those names too, so renaming more would be guessing. I also leave the list order and line layout alone, which keeps the change easy to review. This file's list contains IFGeometricCurve, IFGeometricBase and IFilterBase, and some siblings omit some of them. That difference already exists and is harmless because the interface lists are unioned, so I don't touch it.

Elsewhere, other files rename related types such as isl_interface_DA11_parentCoupleObject, isl_interface_dgmHorizon and isl_interface_commonData_ObjectNode. Any explicit interface implementations or casts in this file that use the old names still need a check, and so do the #region labels. The real test is that the solution builds. Beyond that, a quick check should confirm that a gmObjectBase instance still satisfies `is` checks against the renamed property, selection, undo and export interfaces.